The action menu misbehaves when toggled quickly. If the menu button is pressed again while the show or hide animation is still playing, the buttons can end up half shown, out of step with the menu label. Separately, whenever the Life meter updates, the input placeholder snaps back to the default chat prompt even when the user is not in text input mode, overwriting whatever prompt that mode shows. Both should be fixed: the buttons should always finish in the state the label shows, and the placeholder should reset only in text input mode.

ToggleActionButtons flips isActionButtionsDisplayed and starts either ShowActionButtons or HideActionButtons. It never stops the one already running. Both coroutines write the button scales frame by frame, so after a quick double press they fight each other, and whichever finishes last decides the final scale. The existing comment in ShowActionButtons already admits this. The fix is to keep a handle to the running coroutine, stop it before starting the next, and store the new one. The label and flag are set at the start of each coroutine, so the label always matches the latest request. Stopping mid-animation leaves the scales part-way, and the new coroutine then animates from wherever they are. I still need to check that the show and hide loops cope with that starting point and do not assume scale 0 or 1. I'm keeping the Coroutine reference rather than calling StopAllCoroutines, because that would kill unrelated coroutines on this UIManager.

In the meter setter, case 1 (Life) sets LifeMeter.fillAmount and then always resets InputPlaceHolder.text to defaultPlaceHolder. In voice or other non-text modes, that clobbers the mode's own prompt. I'll guard the reset with ManagerList.UserManager.InputType == UserManager.TEXT_INPUT. That probably relies on UserManager exposing those members, which still needs a look.

A test should toggle twice within one animation and check that the final scales match the final label. It should also set Life in a non-text mode and check the placeholder is left unchanged.